The policy page's code-behind has small readability problems that make it harder to maintain. A node's text, which is already a string, gets converted to a string again before comparison. A temporary variable holds the selected policy ID only to pass it straight on to the properties control, and this happens in two places. In the group-unassign handler, a variable called "query" actually holds a comma-separated list of group GUIDs. The code should say what it means, while behaviour, the SQL sent, and the page output stay exactly the same. This is part of a wider naming cleanup across the plugin's pages.

The file is a Kaseya VSA plugin page that manages policies in a tree. Three spots read worse than they need to. The tree search loops over tvSelection.ChildNodes and compares childNode.Text.ToString() to matchText. Two handlers build a PolicyProperties control through LoadControl, copy selectedNodePolicyId.Value into a local policyId, and assign it to pp.policyId. The unassign handler also joins every groupGuid from KaseyaFiltering.getKaseyaMachineGroups(false) into a string called toUnassignQuery, then uses it inside a DELETE ... WHERE GroupName IN (...).

None of this is a bug. It just misleads a reader. Text is already a string, so ToString() adds nothing. The local policyId exists only to be passed on and can go. The name toUnassignQuery suggests SQL text, but the value is a list of GUIDs that gets trimmed and dropped into an IN clause. I want to rename it groupGuidList. That matches what it holds and fits the other renames in this cleanup, such as symclientquery becoming clientMatchingQuery and temp becoming lastRefresh on other pages. I'm keeping the string concatenation and TrimEnd(',') exactly as they are. Moving to string.Join or a parameterised query would change how the SQL is built, and that is outside a rename-only pass.

For edge cases: the empty-string check on the list must keep its meaning, so that with no groups neither the pending_policy UPDATE nor the DELETE runs. The trailing comma must still be trimmed. I also need to make sure nothing else in the method refers to the old name. Inlining selectedNodePolicyId.Value reads the hidden field at the same moment as before, so the value is identical. If Text could ever be null, dropping ToString() would actually avoid a NullReferenceException rather than add one. The == comparison is ordinal in both versions.

A test should show that behaviour is unchanged. Finding a child node by matching text still returns the same node or falls through. Unassigning with several groups issues the same DELETE text with the GUIDs comma-separated and no trailing comma. Unassigning with no groups issues no statements. The properties control receives the selected policy ID in both handlers.